The print-page handlers and the ticket-building code in this form are hard to follow. The page bounds are copied into throwaway locals (x, y, w, h) and then copied again into page variables. The QR code position is worked out in two cryptic steps (value1, v). Some counters and sizes are named for the wrong thing: a counter of spaces in a comment is called commentPage, and a line count is called columns. The printer copy count also goes through a needless conversion. I want this code cleaned up so it reads clearly, and the printed output must stay exactly the same.

In the primary print-page handler, the code reads args.MarginBounds into four doubles named x, y, w and h, then assigns each one again to pageLeft, pageTop, pageWidth and pageHeight. Later the QR code is centred by computing value1 = w - size, then v = value1 / 2. That value is cast to int and added to pageLeft for DrawImage. The secondary handler does the same double copy for left, top and width. It builds offsetLeft, offsetTop and offsetWidth, and then offsetTop is copied once more into pageTop. None of these middle names carries meaning, and the secondary handler has to be read twice to see that pageTop is just the top margin.

I plan to set pageLeft, pageTop, pageWidth and pageHeight straight from MarginBounds. I'll replace value1 and v with a single qrCodeX computed as (pageWidth - size) / 2. Because pageWidth equals the old w, the arithmetic is the same. The draw call keeps the same casts, (int)qrCodeX + (int)pageLeft. I'm keeping the casts as two separate truncations and not casting the sum. Casting the sum could change the result by a pixel when both values have fractional parts. MarginBounds is integral, but I'd rather not reason about that at all. In the secondary handler I'll keep offsetLeft and offsetWidth, since they are probably used further down in the loop. I'll drop offsetTop and set pageTop straight from MarginBounds.Top. Before removing offsetTop I still need to check that nothing else in that handler reads it, or the build will break.

In the secondary printer settings, Copies is set through Convert.ToInt16(1). Copies is a short, and the literal 1 is a constant that converts to short implicitly. So the plain literal 1 compiles, and the runtime conversion adds nothing.

In the comment-wrapping code, the counter named commentPage counts spaces. When it reaches 8, the space becomes a newline, commentRows goes up, and the counter resets. So it counts words on the current line. I'll rename it commentWords. The logic stays as it is, including the == 8 check and the reset to 0.

In both the order-status and payment-type blocks, the text is grouped into two words per line with Environment.NewLine between groups. (wordCount + 1) / 2 is therefore the number of lines, and it is multiplied by 24 to give Height. Calling that value columns is misleading, so I'll rename it rows in both places. Each rename stays inside its own block scope, so the two declarations don't clash.

All of this is renaming and inlining, with no change in behaviour. A useful test would render the print document for a sample order with a multi-word comment, order status and payment type, and compare the output before and after. At minimum it should check a few things: the QR code lands at pageLeft plus (pageWidth - size) / 2, with the same truncation. Heights for status and payment text stay at rows × 24 for odd and even word counts. Comments still break after every eighth space. The secondary printer settings report one copy.